When building the `User` from the contact form, each phone field is cut to at most 11 characters by an awkward expression that unmasks the same value twice. I want the same result, numbers capped at 11 characters and empty fields sent as empty strings, in a simpler, single-pass form.

Today, for both `Phone` and `Phone2`, the initializer checks `string.IsNullOrEmpty(...Value)`. It then calls `UnmaskPhone` once to take a `Substring(0, ...)` and again inside `Math.Min(11, ...)` to find the length. That is two unmask passes per field and a long line that hides its intent. Pulling the unmasked value into a local would mean leaving the object initializer, so I prefer a LINQ `Take(11)` over the string's characters, then `new string(...ToArray())`. That unmasks once, and short input is handled without any `Math.Min`.

The file then needs `System.Linq`. `Math` was the reason for `using System`, so I drop that import, but I still need to check that nothing else in the file uses the `System` namespace. The results should match the old code. An unmasked value longer than 11 keeps its first 11 characters, a shorter one passes through whole, and an empty result gives "". A null or empty input still yields "" because of the unchanged guard. A test should pin down these three cases for both phone fields and confirm that `Email` and `AddittionalEmail` are unaffected.